In CtrSyrine, the local arrays that hold the UI Image components of the bottle and syringe groups carry names that mislead. They use a "go" prefix as if they held GameObjects, and they are told apart by bare numeric suffixes (goImages, goImages2, goImages4) that say nothing about what each one holds. I want these locals renamed so the prefix matches the type and the name says which group's images are being faded: the unselected bottles, the selected bottle, or the syringe. Behaviour must not change. This is part of a wider cleanup of local variable naming across the project's scripts.

Three steps in CtrSyrine's update switch fade images by collecting UnityEngine.UI.Image components with GetComponentsInChildren and setting each one's color to white at a computed alpha. The first is the loop over the three bottle groups that skips nSel, with alpha from ScaleObj over 500. Case 8 fades the selected bottle group, also over 500. Case 14 fades goSyrineGroup over 700 and then tests fTmAlpha against 0. In all three the array is named with a "go" prefix. Elsewhere that prefix marks GameObjects such as goBottleGroup and goSyrineGroup, so a reader can mistake these Image arrays for GameObject references. The numbers 2 and 4 tell nothing about the content, and it is unclear why 3 is skipped.

I'll rename them to imgBottle for the unselected-bottle loop, imgSelBottle for case 8, and imgSyrine for case 14. The "img" prefix fits the Image type, and each noun names its source group. I considered a single shared name such as imgGroup. The C# switch sections share one scope, though, so the same local name in two case blocks would probably not compile without adding braces, and that is a larger change than I want. Distinct names avoid the problem and read better.

This is a rename inside each block. Every use of each array sits within its own case or loop, so only those references change. I'm leaving fAlpha, fTmAlpha, fTmAlpha2, the loop indices, durations and the alpha condition alone. The same naming pass probably touches other scripts too, such as the Image arrays in Process_TMM and the GameObject local in ProcessBaby, but those are separate edits and don't affect this file.

No test is needed for the rename itself. The check that matters is that the project still compiles and the fades behave as before: unselected bottles, then the selected bottle, then the syringe fade to zero alpha on their existing timings, and case 14 still moves on once fTmAlpha reaches 0.